TrueIfPositiveBinding promises a boolean that is true when its source is a positive number, but it currently evaluates with a visibility behaviour, so bindings to boolean properties get the wrong kind of value. It should yield a plain true or false.

Today ProvideValue sets Converter to a new EvaluateConditionConverter and ConverterParameter to ReturnVisibleIfPositive. The converter returns the raw bool only when the behaviour is at or below ReturnTrueIfStringIsNotNullOrEmpty in the enum. Every later behaviour takes the other path, which probably produces a visibility value. The class summary even admits the mismatch. Reusing a visibility behaviour was a shortcut, and an honest ReturnTrueIfPositive behaviour is the clean fix. Wrapping the result elsewhere would only hide the problem.

I will add ReturnTrueIfPositive to the enum right after ReturnTrueIfStringIsNotNullOrEmpty. I will move the converter's bool-return threshold to the new member and let it share the number > 0 case with ReturnVisibleIfPositive. Inserting the member shifts the numeric values of every visibility member, so anything that stores or compares those as integers still needs a look. Zero and negative numbers must give false. A test should check that 1 returns the bool true, and that 0 and -1 return false.